The view model base class carries its own copy of the property-change notification code, duplicating what the models already provide. View models and models should share one notification implementation, so that both raise change events the same way and fixes only need to be made once.

ViewModelBase currently implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a protected OnPropertyChanged(string) that copies the handler to a local and invokes it when it is not null. A ModelBase type in the same namespace probably offers the same notification already, which makes this a second copy that can drift. I will make ViewModelBase inherit from ModelBase and drop its own event, method and the System.ComponentModel using. I am not keeping a thin wrapper, because a new OnPropertyChanged in the subclass would hide the base member and defeat the point.

Before relying on ModelBase, I still need to confirm that it implements INotifyPropertyChanged and exposes a protected OnPropertyChanged with a compatible signature. Otherwise, every derived view model that calls OnPropertyChanged("Name") breaks. I also need to check that ModelBase adds nothing unwanted, such as abstract members or constructor requirements. A test should subscribe to PropertyChanged on a derived view model, set a property, and assert that exactly one event arrives with the right sender and name.